The textual dump of a scene tells a test nothing about audio, so tests cannot check whether a sound effect fired or which music is on. Each object in the dump should report its audio: the last one-shot sound it played, or its music clip and whether that clip is playing and looping.

The per-object line in Host's dump already appends popup state, web view page and margins, and a "(disabled)" marker for buttons, but it never looks at AudioSource components. As a result, an assertion on Host.Show can't see whether a scene started its background music or whether a tap played a sound. The AudioSource stub probably records a Played list, so I can use that as the signal. Sources whose Played list is empty get skipped, which keeps untouched objects quiet in the dump.

To tell music from effects I rely on how they're triggered. A source that has a clip was driven through Play(), so it counts as music, and I show the clip name, isPlaying and loop. A source with a null clip only ever got PlayOneShot calls, so I show the last entry of Played. One object can carry several sources, which means each source needs its own pass. I'll also need System.Linq for Where and Last if it isn't imported yet. A test should assert a "sound:" entry after a tap and a "music:… (playing, loop)" entry for looping music.